The in-game tests leave several behaviours unchecked. Nothing confirms that a monster touching the hero costs a life and logs it as a monster crash rather than a line crash. Nothing follows a comet on a comet stage through its whole cycle: crossing, leaving, getting ready again with a warning arrow, and firing again. Nothing checks that turning sound off in the pause menu actually silences the stage's effects. If sound is toggled on a different sound manager from the one the stage plays through, the setting quietly does nothing. These paths should be covered so they cannot regress unnoticed.

The in-game tests build the scene through `Scenes`. `Ready(stage)` first loads "InGame", sets `GlobalData2.currentStageNumber`, tears down "SystemObjs" with `Object.Destroy`, and then loads "InGame" again. Until now the builder always instantiated a fresh SoundMgr under SystemObjs. I am changing it to reuse one named "SoundMgr" if a title or lobby scene has kept one, so that the pause options and the stage drive the same object. That reuse breaks `Ready`. `Destroy` is deferred, so the second load would still find the first run's SoundMgr through `GameObject.Find` and adopt an object that is about to vanish. Switching to `Object.DestroyImmediate` removes it before the rebuild, and the rebuild then makes its own.

The sound test pins down the bug itself. After `Play(100)` there must be exactly one SoundMgr in the scene. `gsm.soundMgr` and `ui.pnb_option_script.soundMgr` must be the same instance. Every entry in `targetAudios` starts at volume 0, which is the sound-off starting state the test setup probably gives. The test then taps `ui.pause_on`, plays a frame, and taps the sound bar at `button_bar_img[1]`. Afterwards every effect source must be at volume 1. For the tap to reach the toggle, the option panel fixture needs each bar to carry a collider and an onClick hooked to its `_button` handler.

For the monster crash I need a contact that cannot be mistaken for the hero crossing its own line. I first move every enemy to cell (16, 20) at depth -0.3 so none of them interferes. The hero then walks towards (10, 23) until it has risen past row 4. At that point I drop the first enemy 0.2 to the side of the hero, at the same height and at the monsters' depth, which keeps it clear of the line trailing behind. Within 5 frames the HP must read 2, and `GameLogMgr.life_miss_1` must be "mon crash". This only works if the hero really sits at the monsters' depth, so the fixture's starting position has to account for CharacterMG's offset.

The comet test runs `Ready(2)`, so the stage settings must give from stage 2 on a gbullet count of 1 with an appear time of 4 seconds. The bullet manager also needs comet prefab data. The comet must move more than one unit within 200 frames while `comet_eff` is both working and looping. Once the effect stops, its y must be exactly 10000, the parking spot off the field. Within 300 frames `arrow_side` or `arrow_down` must come up, the effect must be working again, and the comet must move off once more. `Engine.errors` must stay empty throughout.

The comet prefab should carry its `commet_control` wired in directly. That lets me drop the fallback lookup `GBulletBase` does in its start-up, which only existed to patch over a fixture gap. I still need to check that nothing else relies on that lookup.

Alongside this, the boss data gains a second test boss with the other skill patterns. Boss stages from 10 on use it (wisC), and earlier ones keep wisB. Those skills are probably exercised elsewhere, so this file only needs the three new facts.